The Menu scene and the flight selection scene each build the same orbiting main camera inline: a pivot object, a camera under it, and a MenuCamera pointed at a target with the pivot as its transform. Keeping two hand-copied versions invites drift whenever the camera setup changes. Both scenes should share one camera setup while each keeps its own target and settings.

Today Menu() creates a "CameraPivot" at the origin and calls Camera(0, 10, -12). It parents the camera to the pivot, adds MenuCamera, and sets target to the MenuFlight transform and _tempTransform to the pivot. Then it sets startCameraDis to 12. FlightSelectionScene repeats the same pivot, camera and MenuCamera steps, but targets the FlightSelection object and hands the MenuCamera to select._menuCamera. I'll move the shared steps into one helper, next to Camera(), that takes the target transform and returns the MenuCamera. Returning the component rather than the GameObject lets each caller do its own extra step without looking the component up again: Menu sets startCameraDis, and the selection scene assigns _menuCamera.

The target must exist before the helper is called, so in Menu the call comes after the flight and fan are built. In FlightSelectionScene, Events(null) then runs after the MenuCamera is added instead of before it. The helper's object naming, hierarchy and position values should match what each scene builds today. I'll also tidy some repeated GetComponent calls in another scene. A check should confirm both scenes still have a CameraPivot with the camera under it and the right target. It should also confirm startCameraDis is 12 in the menu and _menuCamera is assigned in the selection scene.